Card panels can end up with their card event handlers subscribed twice when Setup runs on a panel that is already active. Quantity, level and enable updates then fire twice per event. Each handler should be attached exactly once, whether the panel is active or inactive when Setup runs.

Setup currently subscribes Card_OnEnable, Card_OnQuantityChange and Card_OnLevelChange to _card unconditionally. The comment says OnEnable also subscribes when a card is set. That only stays single because it assumes panels are built inactive before Setup. When Setup runs on an active panel, OnEnable has probably already run or runs in the same frame, and the handlers get added twice. I'll check OnEnable's exact subscription path to confirm. The reliable fix is to make Setup subscribe only when isActiveAndEnabled is true. An inactive panel then gets its handlers from OnEnable when it is activated.

I prefer this to an unsubscribe-then-subscribe pattern because it keeps OnEnable as the owner of the inactive case and matches the other panel, which needs the same guard around its OnLevelChange, OnQuantityChange and OnViewed subscriptions. I should still check that OnDisable unsubscribes symmetrically. A test should call Setup on both an active and an inactive panel, activate the inactive one, and assert that each card event triggers its handler exactly once.